In a 64-bit Visual Studio, Solution Explorer glyphs from the extension can fail to appear or break. The method that hands back the glyph image list returns the native handle as a 32-bit number. On a 64-bit host the handle is truncated, or the conversion throws. The handle should pass through at full pointer width so glyphs keep working on both 32- and 64-bit hosts.

GetCustomGlyphList stores the base glyph index and picks the dark or normal image list by `darkTheme`. It then returns the list's handle through an out `uint`, built as `(uint)Handle.ToInt32()`. `IntPtr.ToInt32` throws an overflow on 64-bit when the value doesn't fit in 32 bits. Even when it fits, the cast to `uint` leaves a handle that is only 32 bits wide. A 32-bit out parameter is the wrong shape for a native handle on a 64-bit host. So I change the out parameter to `IntPtr` and assign `Handle` directly. The failure path sets `IntPtr.Zero` and still returns `E_FAIL` after logging.

Changing the signature means the interface this method implements must declare the same `IntPtr` out parameter. That is probably an interop interface elsewhere in the project and it needs a look. Any caller that reads the value as `uint` must change too. A test should check two things. First, the returned handle equals the image list's `Handle` for both theme states, with no truncation. Second, an exception such as an empty icon set yields `E_FAIL` with `IntPtr.Zero`.